The gateway runtime host client no longer lines up with the shared contract types it calls. It still uses the old IPC command names for fetching and acknowledging a plan result, and the old serializer option, so the project probably fails to build. The client needs to match the current contract so fetch and ack requests reach the host under the right commands.

GatewayRuntimeHostClient sends its get-result and ack-result requests through SendAsync with GatewayRuntimeIpcCommand.GetPlanResult and GatewayRuntimeIpcCommand.AckPlanResult. SendAsync serializes the request via GatewayRuntimeContractJson.SerializeToUtf8 with includeSchemaVersion: false, then reparses and clones the bytes into a JsonDocument so the envelope's Payload outlives it. This client is the only place I am touching, so my working assumption is that the contract now names these commands GetResult and AckResult, and that SerializeToUtf8 takes a writeIndented flag in place of includeSchemaVersion. I still need to check those definitions. Renaming the call sites is the fix. Keeping aliases in the contract would leave two names for one wire command.

The serializer call is more than a rename. Passing writeIndented: false keeps the payload compact, but I have not confirmed whether the schema version is still left out. If SerializeToUtf8 now always writes it, every payload carries a new field, and I need to check that the host tolerates it. I am rewording the comment to match: it will say the payload is serialized compactly. A test should check that get-result and ack-result requests go out under the GetResult and AckResult commands. It should also pin down what the payload JSON looks like, including whether a schema version field appears.